TimeCfg and several sibling config classes (SpringCfg, TouchCfg, ExpressionTxt and others) do not read their config data correctly. The field numbers the classes use do not match the field order of the data. In TimeCfg, field 1 should be the integer musicFadeout and field 3 the floating-point curtaincall, but the class has them the other way round. As a result musicFadeout and curtaincall are never filled in when the data is read. Each class should map every field number to the right field and type, so reading and writing the data agree.

Right now TimeCfg treats field ID 1 as curtaincall and expects TType.Double for it. It treats ID 2 as winAction, also a double, and ID 3 as musicFadeout, expecting TType.I32. Write uses the same assignment, so the class round-trips with itself. It does not agree with data whose ID 1 holds the integer musicFadeout and whose ID 3 holds the double curtaincall. With such data, the reader sees an I32 at ID 1 and a Double at ID 3. Both fail their type checks and fall to the else branches. Neither MusicFadeout nor Curtaincall gets set, and their __isset flags stay false, so anything downstream probably gets zeros.

The cause is that the field numbering in these classes does not follow the schema order. TimeCfg is the smallest case. ID 2 sits in the middle, so winAction happens to be correct and only the two ends are swapped. SpringCfg shows the same reversal across more fields, while TouchCfg and ExpressionTxt have their fields out of schema order without a simple reversal. In SpringCfg, for example, ID 1 should be the integer id and ID 5 zCoordinate.

I could leave the declarations alone and just change the case labels in Read and the IDs in Write. I would rather put the fields, the Isset members and the properties in schema order, so the ID each field carries matches its position. With that, the next mismatch is visible at a glance. The reordering does not change behaviour: the Isset members are matched by name, and the property names stay the same, so callers using MusicFadeout, WinAction and Curtaincall need no edits. What does change is the wire meaning. Anything that was serialized with the old numbering will no longer read back, so I still need to check whether any cached or saved TimeCfg blobs exist that would need regenerating.

Curtaincall keeps its current handling. It is stored as a float, read with ReadDouble and a cast, and written with WriteDouble, the same as WinAction. MusicFadeout stays an int on I32. Only the ID pairing moves, and Write has to follow the same mapping as Read so the two stay symmetric. The same treatment goes to SpringCfg, TouchCfg, ExpressionTxt and the other affected config classes, each checked field by field against its schema. Some classes have non-obvious names like _FrameIndex, which are easy to mis-pair.

A test should feed TimeCfg a stream containing ID 1 as I32 and ID 3 as Double. It should then check that MusicFadeout and Curtaincall both hold the expected values and that their __isset flags are true. A Write-then-Read round trip should also pin down that each field goes out under the ID Read expects.